The card-registration code for the reader stores the card value in a variable named as if it held a hexadecimal code. In the Wiegand branch it actually holds a decimal card number padded to ten digits. The misleading name makes the logic hard to follow and easy to break. The variable should be named for what it holds, with behaviour unchanged.

When the device type contains "CARTÃO - TAG" or "QR", the local codHexa starts as dispositivoItem.Code. For a non-QR tag with a Facility, it is replaced. Facility and Code are each turned into hex, with the code padded to four hex digits, and the two are joined. That hex string is then parsed back to a long and written out as a decimal string padded to ten characters. So in that branch the value sent as cardNo is a decimal card number and never hex. A second local, codigoHexa, really is the hex form, and the near-identical names make this worse. I'm renaming codHexa to numeroCartao and leaving codigoHexa alone, because that one is accurate.

This is a rename only, so the two assignments and the value given to the cardNo field of the CardInfo payload change name and nothing else. The QR path and the no-Facility path still pass Code through unchanged. A related naming fix is also going in, in the terminal form's button-hiding list. If a test exists, it should pin down that Facility plus Code still gives the same ten-digit decimal cardNo, and that QR codes pass through untouched.